Report data for recorded memory slots should be bound through one shared path in the base report manager, not rebuilt separately by each analyzer family. The K2 report manager needs to take part in that flow the way the K0 and K6 managers do. Only the analyzer-specific step of extracting the list of reports from the raw analyses bytes should differ per family. This keeps the families consistent and avoids duplicated binding logic.

The base report manager probably gains an overridable hook, BindReportData, that receives the record, raw analyses list, model, serial, sensors, Configuration5, fuel, altitude unit, FRA availability, H2 flag and K1 analyzer data. For K2 I add an override in K2ReportManager that calls K2DataStructsFunctions.ReportsListGet to turn analysesList into a report list and a count, then passes these on to the shared bindRecordReportData along with the other arguments. The K0 and K6 overrides follow the same pattern with their own DataStructsFunctions. K2 ignores the k1Adata argument, as the others do. I don't make the base method decode the list itself, because how the report list is encoded differs by analyzer.

I also drop the using directives for EllaLio.Core.Manager, Manager.Lang and Device. I still need to confirm the file builds without them under K2_UI. A test should check that a K2 record with a known analyses byte array yields the same ReportData as the old path, including the count from ReportsListGet.